Every test class that talks to the fake back end repeats the same setup: it reaches into StandApi's private defaults by reflection and configures it to point at the listener. That duplication is brittle and easy to forget in new tests. Setup should happen once.

Today each test class, including StandApiTests, has a constructor that reads StandApi's private static _extraData field through reflection, casts it to a string dictionary, and calls StandApi.Configure with _server.Url, "key", "secret", "sha1" and those defaults. The same three lines appear in StandApiTests, CardOrderDetailTests, StockTests, CashCouponListTests, BonusPrizeTests, CashierLookupTests, StoreSettingsTests and VipManagerBackEndTests. Each test needs its own FakeBackEnd anyway, so FakeBackEnd's constructor is the natural single place to do it: once the listener has started and Url is set, it configures StandApi. I prefer this over a shared base class because the test classes already hold a FakeBackEnd field and need no further wiring.

StandApiTests' constructor is left with nothing to do, so I delete it together with its System.Reflection using. The other classes drop their copies, and all but CardOrderDetailTests keep setting StoreInfoSetting.StoreCode. The order matters: Configure has to run after Url is set in FakeBackEnd's constructor. The existing tests should keep passing, which shows the configuration still reaches StandApi.